In the file list, pressing Enter on a document such as a .txt file does nothing useful on Linux. The open path starts the item as a process, and Mono refuses because the file is not executable. Windows users expect Enter to open a document in its associated program, and Linux users should get the same from their desktop's default application for that file type. The Job 19 test should also cover this: Enter on a text file must reach the configured default handler with the file's path.

The open routine in the explorer control builds a ProcessStartInfo. For a shortcut it fills in the target and working directory from the link, then calls Process.Start(start). For a real program this works, and the test's run.sh proves it by logging its working directory. For a plain document on Mono, the start fails with a Win32Exception whose NativeErrorCode is 5, "access denied", because Mono tries to execute the file instead of handing it to a shell association.

I will catch exactly that case, a Win32Exception with NativeErrorCode 5, and retry through xdg-open with the quoted file name as its argument. The rest of the start info stays the same, including the working directory. I keep the filter narrow. A missing file or another failure should still surface as an error, not be silently rerouted to xdg-open. I prefer this to deciding up front, for example by checking the execute bit or the extension, because it keeps the Windows path untouched. It also lets the runtime decide what counts as runnable. One open point: on Windows, ShellExecute probably never raises this error for documents, so the fallback should only matter on Linux. I still need to check that Windows does not reach this branch for some other access failure.

The test for Open19 has to make xdg-open choose something it can observe. I plan to point HOME at a directory the test controls, which is why Run now also passes "HOME". Under that home I write a .local/share/applications desktop entry whose Exec is run.sh with %f, plus a .config/mimeapps.list that maps text/plain to that entry. After the existing double-click and menu checks, the test selects x.txt, focuses the list view and presses Return (keysym 0xff0d). It then waits until the ran file has three lines.

The expected result gains a fourth field, D/x.txt. This pins down that the opener received the document's full path as its last argument, in the same way the editor does on the second line. If the wait on three lines ever races with an earlier writer, it will show up as a timeout rather than a wrong string. The existing fields stay as they are, so the new behaviour should not disturb the other opens.